Game scripts can't open the prompt dialog through the Prompt helper, because both of its Show overloads (the single-button one and the two-button one with a cancel callback) are private. Scripts should be able to call Prompt.Show directly, so that showing a prompt doesn't need a reach into the GUI script.

Prompt is a thin wrapper marked QuestAutoCompletable. Each Show overload just forwards to GuiScript<GuiPrompt>.Script.Show with the same arguments. Both methods are declared static with no access modifier, and in C# that makes them private. So the class exposes nothing, and any script that writes Prompt.Show(...) fails to compile. The fix is to make both overloads public and leave their bodies and signatures as they are.

I could have scripts call GuiScript<GuiPrompt>.Script.Show themselves. But that skips the point of the wrapper and the autocomplete attribute, which is probably meant to surface Prompt.Show in the quest script editor. Callers that already call the GUI script directly don't need to change. A test, or a compile check, should confirm that a script can call both overloads: the one-button form with and without onOk, and the two-button form where the second button runs onCancel.